The asset-chaining tests leave two behaviours unchecked. A route's tooltip should show the chain's constant width converted from inches into the drawing's units: centimetres under SI, feet otherwise. The chaining command should also reject an asset-browser context that wraps a plain, non-chain family in a variant context, not only the bare family. I want both covered so that a regression in either fails a test.

The route test already builds a chain with a constant width of 100 and checks the route's name, family and variant, but nothing reads the tooltip. The text comes from `GetTooltipStringForRoute` on `ResourceUtilities`, which is non-public and static, so I call it through reflection with the route's line. To stay independent of the exact wording, I assert only that the tooltip contains an opening bracket followed by the converted value. Under `UnitType.SI` that value is 254. Otherwise it is 100/12 rounded to five places. I am assuming the method rounds the same way and prints the bracket right before the number; I still need to check that against its body. The number is turned into text by plain concatenation, so a culture with a comma decimal separator could make the feet case disagree with the method. That needs a look too.

For the command, the test sets `FACT_AssetContext` to a bare "Press" family and expects `AssetChainingErrorInvokingFromAssetBrowser`. The context can also arrive as an `AssetVariantContext` with that same family and a null variant. I add that case and expect the same error before the valid chain family is set, so a variant context cannot get past the check.